After a mask inside a folder is deleted from the workspace tree, renaming that folder in the property grid misbehaves. The rename can run more than once, and error message boxes may appear. Renaming the folder should take effect exactly once, both on disk and in the tree, even after earlier edits have rebuilt the tree. Users rename folders routinely after reorganising masks, so this needs to work.

When the tree is rebuilt, a new workspace tree model is created. The old model stays subscribed to each cached folder item's PropertyChanged through FileItemOnPropertyChanged. An EditableName change on the folder therefore reaches every model that has ever cached it, and each one tries to do the rename, so the second attempt fails against a folder that has already moved. To fix it, the handler checks whether TreeView.Model is still this model. If not, it unsubscribes and returns. I also detach the handler before attaching it when caching the item, so one model never subscribes twice. The hardware view has the same pattern: its controller handlers are reattached on every GetChildren call, so they need the same detach-before-attach. Both models also pass the node itself into TreeModelEventArgs when they should pass node.Tag. I'll correct that in both places.

The W2 test should pin this down. After the delete that rebuilds the tree, it sets folder.EditableName to "Screens" while a timer closes any MessageBoxForm that pops up. It then asserts the new name and that the directory exists at ItemPath.